The player dialog has no pitcher page. Every mode, including the pitcher mode reached by the right arrow or by clicking a school's ace, falls back to the fielder dialog, so pitching stats such as ball speed, control and breaking balls can't be seen. The arrange-screen tutorial also assumes that page exists and tells the player to switch back to fielder info.

Right now PanePlayerDialogs.ShowDialog always calls paneFielderDialog.ShowDialog, whatever the mode. The doc comment says that outright: there is no player or pitcher dialog. So a right-arrow click from the fielder page just re-renders the fielder page, and the tutorial's phase 8 advances with nothing new on screen. I'm adding a pitcher pane with ball speed, control, pick-off, pitching sense, breaking-ball total and each breaking ball with its level. PanePlayerDialogs will show it in PITCHER mode and hide the fielder pane, and do the reverse for other modes. ClearDialogView has to hide both panes.

For the tutorial, phase 8 still advances on the switch. Phase 9 then waits until the player returns to the fielder page from the pitcher page. I read the pitcher pane's activeSelf before toggling to tell that a return happened. Otherwise any fielder show would clear the wait.

In this arrange test, the right arrow should reach the pitcher page (BallSpeedText is shown) with the "switch back to fielder" prompt. The left arrow should then lead to the fielder-dialog explanation.